When a CAD item is not locked, the lock check in the check-out tests reads its locked-by value back as an empty string. An unlocked item should instead report no value at all, so that "unset" cannot be mistaken for "locked by a blank user". The check-out tests should state that expectation.

Today the check-out tests use the LockedBy helper against the store and compare an unlocked CAD with "". In the plain check-out test, Cad2 is left out of the selection. In the conflict test, Cad1 is refused because it was modified by 'other'. For both, LockedBy is expected to return an empty string. That only holds if the store, or LockedBy itself, turns a missing locked_by_id into "". That conversion blurs "never locked" with "locked by an empty id". It also differs from what a real server probably returns for an unset property, which is no value.

I mean to make an unlocked item read as null. The two assertions on unlocked items become Assert.Null rather than comparisons with "". The assertions on locked items stay as they are: admin three times, Other, and store.getUserID(). The place that produces the value still needs checking. The fix belongs probably in the store's property lookup or in LockedBy, and not in more defaulting. Other tests that compare a lock with "" probably need the same update. The tests should pin down that a skipped or refused item carries no lock value while the locked ones keep their user id.